Every suite test class that opens ElneDor modules repeats the same setup. Each one initializes the calendar's global events once, creates a main window for each test, and disposes that window afterwards. The copies have to be kept in step by hand. I want this lifecycle defined once and shared by all these classes, so new test classes get it right without copying it.

Right now OrganizerClassNotesTests, like its siblings, implements IDisposable itself. It has a static constructor that calls AlroNor.Calendar.CalendarDataStore.InitializeCalendarGlobalEvents, a readonly ElneDor.MainForm field named main, and a Dispose that disposes main. The same block is repeated across the organizer, information manager, reference and facts test classes. I'm moving it into an abstract SuiteTests base in the shared test helpers file. That base holds the static constructor, a protected main, and a virtual Dispose. A static helper can't own per-test state like main, so a base class is the natural home.

Dispose has to be virtual. OrganizerTermsAndClassesTests first closes stray QuarterSemesterSetupForm windows, so it overrides Dispose and then calls base.Dispose. In this class the body just drops the duplicated block and derives from SuiteTests. main stays usable under the same name, now inherited. The existing tests are the check: each should still get a fresh main window and dispose it.